The object-to-string formatter goes wrong in two cases. A collection of plain strings or numbers is rendered as if each item were a complex object, not as the items' own text. A property that has a [JsonProperty] attribute without an explicit name loses its label. Both should display naturally.

When ObjectToString meets an IEnumerable, it recurses into ObjectToString for every item. That path is built for objects with properties: it reflects over them and reads attributes. A string or a value type such as an int or a DateTime has no useful labelled properties, so a list of primitives comes out wrong, or possibly empty, when it should just join their values. I short-circuit the recursion so that strings and ValueType items use ToString() directly, and everything else still recurses. I could have put the primitive check at the top of ObjectToString, but keeping it in the loop limits the change to collections. A string is itself IEnumerable, so whether a bare string reaching the method would be split into characters still needs a look.

Second, JsonPropertyAttribute.PropertyName is null when the attribute is used without a name, for example only to set Required. The current code then overwrites propName with null, and the underscore-to-space step after it works on a null name. Falling back to prop.Name keeps the rule that an explicit JSON name wins. Tests should cover a List<int>, a List<string>, a list of complex objects, and a property with a bare [JsonProperty] whose name contains an underscore, such as Post_Code, which should display as "Post Code".